Two Windows helpers give misleading results. The window-activation helper reports success even when the window never comes to the foreground. KeysToChar throws or returns garbage for dead keys such as accent keys on non-US layouts. Callers need the true activation result and a usable character for these keys.

The activation helper restores the window with ShowWindowAsync(hWnd, 9) when needed. It then calls Win32.SetForegroundWindow and returns true without checking the result. SetForegroundWindow returns false when Windows refuses the focus change, so callers cannot tell that it failed. The fix is to return that call's result. I am not adding retries or extra focus tricks here, because the wrapper should report the OS result honestly. Callers that ignore the return value are unaffected. Callers that rely on it now get the real outcome.

For KeysToChar, MapVirtualKey with map type 2 sets the top bit of the result for a dead key. The character itself is in the low bits. Passing the raw value to Convert.ToChar fails, because a uint with the top bit set is larger than any char. Masking with 0x7FFFFFFF keeps the character and clears the dead-key flag. Keys with no mapping still return 0 and become '\0'.

A test should check that a dead key gives its base character rather than an exception.